Under Mono the filter grid is unusable: picking a column or connector in the combo cells doesn't stick, new rows misbehave, and deleting with X leaves the condition in place. It should work as it does on Windows, building the expected SQL condition.

On Mono, the combo columns for connector and column are going to bind to the string properties Lacznik and Zmienna, which carry headers, instead of the LacznikX and Kolumna objects. Today their getters dereference LacznikX.Header and Kolumna.Header unconditionally. The list will end with one empty WarunekLinia instead of the grid's new row, and in that empty condition both objects are null. So as soon as the grid reads the bound value for that row, it hits a NullReferenceException. A new condition without a connector has the same problem. Returning null through ?. lets the cell show as empty, which the editing handler already maps to "" before looking it up in the combo items.

I prefer this to giving the properties default Kolumna instances. A default object would turn an empty condition into one with an empty header, and that could leak into WarunekSql or the text form. The setters stay as they are: they build a header-only Kolumna, and the row-validation code then maps it to the real object from Kolumny or Lacznik. The test should fill the grid like a user does. It adds two conditions with the "lub" connector, deletes one with X, reloads a saved condition and appends another. It then checks WarunekSql and WarunekTekstowy.